The GUI scripts use vague local and parameter names such as tempStyle, i2, temp and stings1, which hide what each value holds. These should be renamed to say what they mean, so the screens and the save/load helpers are easier to read. Behaviour must not change.

In FullVersionGUIScript's draw code, a throwaway GUIStyle called tempStyle gets the backdrop texture as its normal background. It is then passed to a GUI.Label that covers a 490 by 330 rect. The name says nothing about its role. The same three lines appear word for word in FinalsTableGUI, ChampMatchFinishedScript and ChampionshipFinishedGame, so I'm renaming it to backdropStyle in all of them at once. That keeps the screens consistent. I'm not pulling the block into a shared helper, because this pass is about naming only, not structure.

Other renames belong to the same cleanup. In GroupsFinishedTableGUI, i2 becomes a named counter and the oddly named fillTableTeamListss gets a clearer name; its callers probably need a look so they still compile. In GameGlobals, array, temp and stings1/stings2 in the match string serializer and parser get descriptive names. It's a pure rename, so a test only needs to confirm that each screen still draws the backdrop in the same rect and that match data still round-trips unchanged.